The lighting controller's shutdown and flash options have names that describe the caller's situation, not what the option does, so call sites are misleading. I want names that say the effect: lights return to idle on shutdown, and a flash is held to the shutter deadline.

When `LightingRuntime` swaps controllers, it shuts the old one down with `discardVerificationState: !willEnable`. The flash command handler reads `msUntilShutter`, clamped to 0–2000, and calls `FlashAsync(..., flashCaptureAllowed: true)`. The service test calls it with `false`. Neither name tells a reader what the controller will do. From the call sites, I read the shutdown flag as "put the lights back to idle when nothing takes over". I read the flash flag as "the flash must meet the timing before the shutter". I am renaming them to `restoreIdle` and `enforceDeadline`. A comment at each call site would leave the confusing name in the signature, so I prefer the rename.

The values passed must not change: `!willEnable` on shutdown, `true` on the command path, and `false` in the service test. The parameter definitions on the controller need renaming too, along with the test helper and any other named-argument callers, which I still need to find. This is a rename only, so a test should confirm behaviour is unchanged. The shutdown flag should still follow whether the new settings are enabled and valid. Only the command flash should be deadline-bound.